The quiz settings screen no longer builds against the current shared infrastructure and BradeBex poker libraries. Singletons is now a static class rather than a namespace, some tournament types sit in their own namespace, and the PositionType members for the middle position and the cutoff have new names. I want the quiz settings to compile again against these libraries, and the hero and villain position choices must not change. They should offer the same positions under the same player counts and hero actions as before, so quizzes generated from saved settings still come out the same.

The settings view model builds the lists of position names the user can pick for the hero and for the opponent. For the hero, it adds the middle position when MaximumPlayerCount is above 2, or when it is exactly 2 and the hero action is not Call. It adds the cutoff whenever HeroAction is not RaisePot. The opponent list adds the middle position only when there are more than two players and the hero is not already on the button, either blind, under the gun or in the middle. Each name goes through the position converter. These rules are correct. What breaks the build is the references to the enum and the singletons.

The infrastructure now exposes Singletons as a static class, so the old namespace import no longer resolves. I'll switch it to a static import, which keeps the file's access to those members working without touching each call site. The call sites probably use the members by bare name, but that needs a check. I could instead qualify every use with the class name, but a static import is one line and matches what the custom hand module does for the same reason. The tournament interfaces and types this file relies on now live partly under BradeBex.Poker.Tournaments, so that namespace needs importing too.

The PositionType renames are Middle to MiddlePosition and CutOff to Cutoff. I'll update every reference, including the long inequality in the opponent condition, where the middle-position check guards against offering the hero's own seat. I'll keep each comparison and bound exactly as it is: strictly above 2 players, the exact-2 case tied to Call, and the RaisePot exclusion for the cutoff. The string the converter returns for the renamed members also needs a look, since the UI presumably matches on those display names. Other files probably still mention the old names and will need the same treatment.

A test should pin down the hero position names at 2 players with Call versus another action, at more than 2 players, and with RaisePot. That covers the middle-position and cutoff rules. For the opponent list, one case should check that the middle position is absent when the hero holds it and present otherwise.